When the number of cards in the card menu is not a multiple of the row size, the last, partly filled row never shows up when scrolling, so some cards cannot be seen. If that row does get filled in, the code can also index past the end of the card list. The card list should show every card, including those in a final partial row, and the unused slots in that row should be hidden.

The scrolling list recycles row objects in m_objRecords. When a row moves to the bottom or the top, its m_n32Index is recomputed and the row is deactivated if the index is negative or if it is at least m_cardListArray.Count / 5. That integer division rounds down, so with 12 cards the limit is 2 rows and the row holding cards 10 and 11 is always hidden. The check also hardcodes 5, while the row-filling code uses ROW_NUM. I'll change the limit to a ceiling division, (Count + ROW_NUM - 1) / ROW_NUM, in both the scroll-down and scroll-up branches. That counts a partial row and keeps the limit tied to ROW_NUM.

Once the partial row is active, the row-filling loop runs over every slot in m_pobjGameObjects and reads cardsInfo[rowIndex * ROW_NUM + i]. For the last row this goes past the end of the list. So I'll compute the card index first. If it is at or beyond cardsInfo.Count, I'll call SetActive(false) on that slot and skip it. I'm not clamping the loop bound, because the extra slots then keep whatever card they showed earlier.

Two things still need checking. First, wherever the list's content height or initial row count is set, it probably uses the same floor division. Second, a slot I disable stays disabled unless something turns it back on when the row is reused for a full row. I should confirm the fill path reactivates it.

A test should use a card count such as 12 with ROW_NUM 5. It should cover three things: the third row is active and shows only two cards, there is no out-of-range access, and scrolling back reuses that row object with all five slots visible. It should also confirm that an exact multiple of five still gives no empty trailing row.